The code that loads the saved record into the form casts each combo value to object before assigning it. Examples are the election ending and made month, day and year combos. The casts are redundant, because a string already converts to object implicitly. They clutter the code and make a simple assignment look like it needs special handling. The same kind of leftover cast appears elsewhere in the project. These casts should go so the code reads plainly, with no change in what the form displays or how combos match their list items.

The loader reads the first row of dtResData. It assigns each of the six election date combo values, such as cboNmValtavoAElecEndingMon and cboNmValtavoAElecMadeYear, from the column's ToString() result wrapped in an explicit (object) cast. Value is set to object either way, and a string converts to object implicitly. The cast therefore adds nothing: the compiler produces the same assignment with or without it. The comment above these lines says the raw stored text is used without trimming so that it must match the list items exactly. I keep that exactly: I remove only the cast and do not add Trim() or any other normalisation, because that would change which list item is selected.

An alternative would be to rewrite the block, for example pulling the row into a local variable or looping over the combos by column name. That is a larger change than the cleanup calls for and risks mistakes in the column-to-combo pairing, so I leave the structure alone. Null handling is also unchanged. A DBNull still becomes an empty string through ToString(), as it does today.

The same cleanup runs across related files. Those include the redundant object cast on a button Tag and the EditorButton casts on ButtonsRight items. Others are the int cast on ScrollStateVScrollVisible, the System.Object cast on the scratchpad image, and the Rectangle, Point and int casts in the combo mouse-wheel handler. Each of these should compile to the same result. A useful check is to load a record with known month, day and year strings and assert that each combo shows the same selected value as before. An empty-value row should still leave the combos unselected in the same way.